Paged queries through the common service only accept the keyword paging filter, so screens whose filters page results but are not keyword-based cannot use the shared paging helpers. Any paging filter should be accepted, and existing keyword-based callers must keep working.

Right now `GetPageEntities` on the common service interface takes a `KeywordPageFilter`. That class carries `Start`, `Limit` and `PageIndex` on top of `KeywordFilter`, so the paging fields are tied to keyword filtering. I want the signature to take the base paging type, `BasePageFilter`, and make `KeywordPageFilter` derive from it. Existing callers that pass a keyword page filter then still compile. A generic filter parameter would also work, but it adds noise to every call for no gain. The paging fields move down into the base class.

The EF implementation passes the filter to `Query`, which takes a `BaseFilter`. So `BasePageFilter` probably has to derive from `BaseFilter`, and I need to confirm that. The API base controller's `GetPageEntities` and `GetOrderPageEntities` wrappers have to widen in the same way. One risk: `KeywordPageFilter` no longer inherits `KeywordFilter`. Any place that checks `is KeywordFilter` to apply the keyword needs a look, or keyword search on paged lists may silently stop applying. Tests should cover three things: a plain page filter honours `Limit` and `PageIndex`, `TotalCount` counts the unpaged set, and keyword paging still filters.